Two logging paths fail in ways they should not. First, when an error is logged with an exception whose message contains curly braces, such as "boom {x}", the entry should come out verbatim in the console, the CSV file and the formatted text that subscribers receive. Second, when the rotating text-file target cannot write because the folder denies permission, the logging caller should not crash: by default the entry is dropped. A caller who wants to see the permission error should be able to opt in to having it thrown.

Today the rotating file target's AddLogEntry refreshes m_CurrentFileInfo under its lock, rotates when the file is missing or RotationPredicate says so, and then appends with AppendText. An UnauthorizedAccessException from any of those steps goes straight back to whoever called the logger. That turns a log sink that cannot write into a crash in unrelated code. I'm wrapping the refresh, rotate and append in a try. The catch is filtered on m_IgnoreFilePermissionWriteErrors, so the entry is dropped quietly by default, and the exception still surfaces when the caller passes false for the new constructor option. An exception filter is better than catch-and-rethrow here because the original stack stays intact when we don't handle it.

The test needs a folder that exists, so the constructor's ArgumentException check for a missing path passes, and that cannot be written even when running as root. /sys fits. I'll assert that a default target swallows the write failure, and that one built with the flag off throws UnauthorizedAccessException.

For the exception text, the braces case probably breaks because the exception message ends up being run through a format step, which either throws or mangles it. The fix for that lives elsewhere in the logger. Here I'm widening the existing round-trip test so the console line count, the CSV row "send failed: boom {x}" and each subscriber's FormattedText all show the message unchanged. The warning with a real {0} argument stays in the same test, so genuine formatting is still covered.